The dialog writes its edits back to the caller whenever Cancel was not pressed, so closing it any other way, such as with the window's close box, still applies the changes. Only an explicit OK should commit results; every other way of dismissing the dialog should discard them.

Today ShowDlg clears m_fCmdCancel before calling ShowDialog, and the comment says only the Cancel handler sets it. After ShowDialog returns, the caller's values are written back when the flag is still false. So any close path that is not the Cancel button leaves the flag false and is treated as acceptance. That probably includes the title-bar close button and any other route that closes the form. Trying to hook every one of those paths to set the flag is fragile. Inverting the default is simpler and covers them all: ShowDlg sets m_fCmdCancel to true, and the OK handler clears it.

In the OK handler I clear the flag right before Close, after the validation block. A path that leaves the handler early, or never reaches Close, therefore never marks the dialog as accepted. Whatever the Cancel handler does with the flag still needs a look, but with the new default it should be redundant rather than harmful. I also need to update the field's comment and the note near ShowDialog. A test should check three things: closing by the window's close button leaves the caller's values unchanged, Cancel leaves them unchanged, and OK with valid input writes them back.